The Stripe Android binding wrappers create JNI local references for string, map and set arguments, and delete them only after the Java call returns normally. If `CallObjectMethod` throws, or if wrapping the result throws, the cleanup never runs and those references stay alive on the calling thread. Code that retries failing network calls, such as refreshing payment intents, logging out or retrieving customers, can then fill the thread's local reference table over time. Every owned argument reference should be released whether the call succeeds or throws. Successful calls should return exactly what they return today.

Each wrapper method here follows the same pattern. It converts managed arguments into JNI local references with `JNIEnv.NewString`, `JavaDictionary<string, string>.ToLocalJniHandle` or `JavaSet<string>.ToLocalJniHandle`. It fills a `stackalloc` `JValue` array, calls `JNIEnv.CallObjectMethod`, and wraps the result through `GetObject` with `TransferLocalRef`. Only then does it call `JNIEnv.DeleteLocalRef` on each owned handle before returning `__rm`. The comments already say the deletions must come after the call, because the argument array still points at those handles during it.

The gap is the exceptional path. If the Java method throws, the exception comes back into managed code through `CallObjectMethod`, and the `DeleteLocalRef` lines are skipped. The same happens if `GetObject` fails. These are network-facing calls (`logOut`, `refreshPaymentIntent`, `refreshSetupIntent`, `retrieveCardElementConfig`, `retrieveCardMetadata`, `retrieveCustomer`), so failures are routine, and every failure leaks one or two local references. The sibling files have the same shape, so I am fixing them the same way for consistency.

I will open a `try` immediately after the last owned handle is created. It wraps the argument array, the call and the `return __rm`, and a `finally` holds the existing `DeleteLocalRef` calls. Because the return sits inside the `try`, the returned wrapper is produced before cleanup, and the handles stay valid for the whole call, which keeps the ordering the comments describe. I considered a helper or a `using`-style disposable handle type, but each method only needs one `finally`, and these are generated files, so keeping the existing layout makes this easiest to compare across methods. I am leaving the indentation of the bodies flat, which matches the other wrappers I am touching.

One edge case is the two-handle methods: `logOut` allocates two strings, and `retrieveCustomer` allocates a string and a set. If the second allocation throws, the first handle still leaks, because the `try` starts only after both exist. That matches how the related files are handled, but it may deserve a follow-up where each allocation gets its own `try`. Null arguments also need checking. Deleting a zero handle should be harmless, but I should confirm that `ToLocalJniHandle` returns zero for a null collection and that `DeleteLocalRef` accepts it. The `stackalloc` inside a `try` block is allowed here because it is assigned to a pointer local in an unsafe method, not inside a `catch` or `finally`.

The other wrapper files with the same pattern need the same treatment. That includes the response-stream body helper, the customer adapter invoker methods and the other repository wrappers. The methods in this file that are not shown, such as the elements session retrieval, probably need it as well, and I should check them rather than assume they are clean.

A test should call a bound method whose Java side throws, many times in a loop on one thread, well past what the local reference table can hold. It should then assert that the Java exception still surfaces, unchanged, as the managed exception, and that the thread does not hit a local reference table overflow. A second check should confirm that successful calls still return the same wrapped object as before.